Several business-layer files in the financial area (receivables receipt, payables payment, service and fiscal-note operations, service-desk invoicing) have piled up using directives for namespaces they no longer reference: views, cancellation, batch, letter and receipt receivable types, register helpers, NFe client actions, and so on. The stale imports make these files hard to read, widen the apparent dependency surface, and trigger unused-using warnings that drown out real ones. I want these files to import only the namespaces they actually use, with no change in behaviour, and the solution must still build cleanly.

The receivables receipt business class in the PelnoDex.Business.Operacoes.Financeiro.ContasReceber.Recebimento namespace imports a long list of domain and business namespaces. Many of them seem to be left over from earlier work. Examples are funcionario views, the generic entities, cancelamento, the views for ContaBancaria, Registradora and Tesouraria, the lote entities and views, the Letra and Recibo receivable entities with their business namespaces, and Venda. The types this file still uses appear to come from the non-view ContaBancaria, Credito, Registradora and Tesouraria namespaces, the Cartao/Cheque/Boleto/Duplicata receivable namespaces, Recebimento, Cliente views and Operacao.Generic.

I plan to delete only the usings whose namespaces nothing in the file resolves against, and to leave the remaining directives and their order alone. I don't want to switch to global usings or restructure namespaces. That would turn a tidy-up into a behavioural and review risk across the solution.

In C#, removing a using can silently change which overload or extension method binds. It can also move an ambiguous simple name to a different type. So for each import I drop, I need to check that no extension method in that namespace is in use here, and that no simple type name was being disambiguated by it. The Recibo and Letra removals need the closest look, because they sit next to the Cartao, Cheque, Boleto and Duplicata siblings that stay. Duplicate-named view types in the Views namespaces are another thing to verify.

The same cleanup goes into the payables Pagamento business and the service/fiscal-note files, and into the atendimento invoicing file. That last one also has a small edit at the call to RegistradoraBusiness.GerarRegistradoraMovimentacaoDocumento, which probably needs its own look. None of this needs a dedicated test. What has to hold is that the solution compiles with no new errors and no changed warnings other than fewer unused-using ones. The existing receipt and payment tests should also pass unchanged, which confirms that binding did not shift.